The scene-command timing code casts `SC.EndAfter` explicitly wherever it is used, in the WAIT handling and the zoom duration. These casts add noise and hide what type the value really is. The code should read cleanly while keeping exactly the same timing behaviour.

Right now the WAIT case passes `(double)SC.EndAfter` to `AddMilliseconds`, so each wait chains onto `NewSceneCommandAt`. The zoom case computes `Duration` as `((float)SC.EndAfter) * 0.06f`. `EndAfter` is probably an integer or float field, which other changes in this work may be settling. If so, both casts do nothing. An integer widens to double on its own for `AddMilliseconds`, and multiplying it by the float literal `0.06f` already gives a float. I am dropping the casts rather than introducing a local typed variable, because the conversions are implicit and a local would only move the clutter.

The one case to watch is `EndAfter` being a double. Then `EndAfter * 0.06f` would be a double and the assignment to `float Duration` would fail to compile. I still need to confirm the field's declared type before relying on this. A test should pin down that the results do not change. A 4000 ms zoom should still give 240 ticks, and a WAIT should still advance the scheduled time by exactly `EndAfter` milliseconds.